The pause logic in LevelControl keeps the saved game speed in a field whose name says it holds a time. It really holds the time scale that is in force before pausing, so the name misleads anyone reading the pause and resume code. The level timer formatting also builds its result on an empty string that is never used. Tidy both up with no change in behaviour.

The private float `pausedTime` is set in `Start` from `Time.timeScale`. It is set again in the pause branch, when the scale is above zero, just before the scale is set to 0. The resume branch writes it back to `Time.timeScale` when it is positive, and falls through to an else branch otherwise. Nothing in this code treats it as elapsed time or a timestamp. It is always a speed multiplier, so renaming it `pausedTimeScale` makes the save-and-restore pairing plain. I'm keeping the rename rather than adding a comment, because the comment in `Start` already explains the purpose and the name was the confusing part. The field is private, so only this class needs updating: the `Start` initialisation, the assignment inside the pause branch, and the check and restore on resume.

In the level timer string method, `timeText` is declared as "" and is only ever put in front of the formatted minutes and seconds. Dropping it gives the same string, because the formatting still starts from the ternary string for the leading zero. The "00:00" early return when `levelTimer` is zero or less stays as it is. None of this should change behaviour. A quick check is worth doing: pause, resume, and confirm the previous scale comes back, and confirm the timer still reads like "05:09" for 309 seconds.